The sproutling gift test does not reflect how a player meets the gift. It changes the stored timer start while the grove is already running, not on a fresh start. It should check that when the grove starts again partway through the timer, tapping the sproutling before the gift is due pays nothing and leaves the stored start alone.

Today G11 buys the sproutling, then writes a `SproutlingTime` one hour back into `CryptoPlayerPrefs` while the same session keeps running, and taps. Its comment says the tap reaches no disabled collider. But the scene builder leaves the Sproutling's `BoxCollider` enabled, so that claim is not what the test exercises. The controller probably reads the stored start only when the grove loads, so a value written mid-session may never reach it. I am disabling that collider in the scene, so it is on only while the gift is due. The test then has to reach the not-yet-due state the way a player does: with a timer loaded at start-up.

So I set `SproutlingTime` to two hours back before the relaunch, which places the grove 2 h into its 10. I then restart the grove with `Relaunch(p, 0)` and read the coin count only after that. Tapping shouldn't pay anything and shouldn't reset the timer. The test should pin both: the coins stay equal, and the stored string equals exactly the start I wrote. The later part of the test, where the timer has run out, still needs a look to be sure it fits the new relaunch.